When AI healing fixes a failing table instruction, the player still reports the original failure and drops the healed outcome. A successfully healed table step should be reported as succeeded, using the healed result, so runs are not marked failed after a fix.

After the table instruction fails, the code calls RunTableInstructionFallbackWithAI. It only takes the AI result when its status is InstructionRunStatus.NeedsUserAction. Any other status falls through: FailureReasonAi is copied into the existing result, and the method returns null, so the caller keeps the failed result. That means a heal that ends in Succeeded is thrown away, which is backwards. The fix is to make Succeeded the status that adopts the AI result. The existing handling inside that branch stays, including the check for a null LocatorRunStatuses. Every other outcome, NeedsUserAction included, now takes the fallthrough path, and the comment on the null return should say so.

Other code has to agree that Succeeded means a healed result. The final-screenshot step should treat Succeeded like OK and keep the screenshot taken during execution; it currently exempts Changed. The healed table-cell selectors run with BothRunsSameTime and hold XPaths, so selector building has to normalize them as XPath too. A test should pin down two things. A Succeeded AI table result is returned to the caller. A NeedsUserAction or failed AI result gives null, with FailureReasonAi copied onto the original result.